The collection screen and several tree-related components no longer build. Both the request contracts namespace and the SDK tree components namespace now provide a type named TreeItem, and the compiler cannot tell which one is meant wherever both namespaces are imported. The menu request type used by the collection screen may be caught the same way. The build must succeed again, and every reference must point at the type it always meant. Tree rows, favorites, search results and run layouts should render and behave exactly as before, with no visible change for users.

Right now the CollectionScreen partial stores its cached tree state as SDK tree lines. That state includes `_withTheFavorites`, `_rowsOf`, `_foundOf` and the `_menu` request behind the `Menu` property. These use the bare names TreeItem and TreeMenuRequest and rely on `using` directives to pick the type. The contracts namespace SylaZa.Contracts.Requests now also holds a TreeItem, so every file that imports it alongside Jalronor.Sdk.Ui.Components.Trees has an ambiguous reference. TreeMenuRequest probably clashes with another imported name too. I have to confirm which one before I decide how to fix it.

CollectionScreen is split across several files, and the class uses both meanings. Its run layout records carry `Items` lists of the contracts TreeItem, while the favorites, search and menu state carry SDK tree lines. An alias named TreeItem in one partial file would quietly pick the wrong type for the other meaning. So for CollectionScreen I spell out the full name at each use: Jalronor.Sdk.Ui.Components.Trees.TreeItem for the tree state and SylaZa.Contracts.Requests.TreeItem for the run layouts. That way each reference resolves the same way no matter which usings the file has. The other components only mean the SDK line, so a `using TreeItem = Jalronor.Sdk.Ui.Components.Trees.TreeItem;` alias is enough there. An alias takes precedence over types brought in by namespace imports, so those files keep their short names. While I'm touching the usings, I also drop the ones that no longer contribute anything, such as Jalronor.Sdk.Ui.Primitives and several Desktop.Ui namespaces.

The FoundNodes and WithTheFavorites signatures in the other partial files need the same full names. Otherwise their return and parameter types stop matching the fields they feed. I also still need to check the remaining files that import both namespaces. This is purely a matter of name resolution, so the main check is a clean build. Existing tests should confirm that favorites still appear on top, that a search with no matches still shows its placeholder, and that run layouts still list the contracts items.